Stopping voices and sound effects fades out far too slowly. The stop methods take seconds, but their defaults and the voice-switching code pass 500, so a "half-second" fade lasts minutes, and overlapping character lines keep playing. The reported playback time can also follow the wrong sound instead of the background music, and the manager loses track of which SE is playing in which slot. Fades should last about half a second, the time should follow the BGM, and each slot should know its current SE.

The doc comments on StopSe and StopVoice say the fade value is converted from seconds to milliseconds, yet every default is 500.0f and the Voice class passes 500f when it swaps between VoiceA and VoiceB or force-stops both. After conversion that is a very long fade, which is probably why the previous line lingers under the next one. The fix for voices is to make the default 0.5f and change the Voice callers to 0.5f. For the three SE stop overloads (by index, by cue name, and StopSeAll) I want one shared class constant as the default rather than repeating a literal, so the SE fade length lives in one place. Its value should be in seconds; it still needs a check against the other SE fade values used in the class. I leave the conversion inside the stop methods as it is and fix the inputs, because all the callers I am touching will then pass seconds.

The sample-time update calls GetNumPlayedSamples on _playback, which is probably the handle from the most recent Play call of any kind, so _sampleTime can jump to an SE or voice. It should read _bgmPlayback, since the sample time is meant to track the music. If that handle is not valid, the call should return false, and then _sampleTime keeps its last value, as it does today.

In the SE play path the cue starts but _playingSe[index] is never updated, so any lookup of what a slot holds returns stale data. I set it right after se.Play, before returning the index. A test should confirm that a default StopVoice or StopSe finishes in about half a second, that _sampleTime follows BGM while SEs play, and that _playingSe holds the data of the SE just started.